Nor1's magic-circle familiar in the stage 3 boss fight cannot be shot. After its spawn fade it never turns collision back on, so player shots pass through it. The wanted outcome is that it takes damage like the circle version does. A regression test should pin this.

In MagicCircle_FamiliarEnemy the spawn coroutine grows the scale, sets it to DefaultScale, and then starts the unique action. The existing comment says collision is left off here, unlike the circle version. So the familiar stays untouchable for the whole fight, and its 3000 HP can never go down. The fix is to set SSV.CollideEnabled to true once the fade finishes, matching the circle version, and to update the comment to say so. Turning collision on earlier, before the scale-up, would make a half-drawn circle hittable, so I keep it after the fade.

In the boss test I wait until FindObjectOfType returns the circle, with a bound of 300 frames. I wait 25 more frames for the spawn effect to end, put the player 1.5 units below the circle, and hold Shot for 20 frames. Then I assert that HP is strictly between 0 and 3000. That proves the circle is hittable and that it is still alive, so the phase list the later fight checks expects is probably unchanged.